The cloud document subscription drops several kinds of engine notification. Device-local state, media inventory, index, unresolved library items and library rows notifications arrive from the engine, but nothing relays them to the app. The added, available, removed and moved notifications are relayed without the rest of the message, so subscribers cannot tell which workspace an event belongs to. Each of these notification kinds should reach subscribers. The workspace-scoped events should arrive complete so subscribers can filter by workspace. A subscriber that joins late should still get the current device-local state.

Today the subscription parses each engine payload into a Notification and switches on NotificationCase. Patch and Required go to ReplaySubjects with a buffer of one. Added, Available, Removed and Moved go to plain Subjects, and each of these pushes only its oneof payload: notification.Added, notification.Available, and so on. No other case is handled. An empty notification is ignored on purpose. The payload now carries more cases than this switch knows about, so device-local state, media inventory, index, unresolved library items and library rows never reach a subscriber.

Dropping the envelope is the other problem. The workspace a document event belongs to is probably a field on the Notification itself, not on the inner payload. Once only the inner payload is pushed, that information is gone. Several consumers may share one subscription and each care about one workspace. They need the whole message so they can filter. So I'm changing the workspace-scoped streams to IObservable<Notification>: WhenDocumentAdded, WhenDocumentAvailable, WhenDocumentRemoved and WhenDocumentRelocated. The same applies to the new index, unresolved-library-items and library-rows streams. I'll add a comment at that group of cases explaining why they go out whole. Another option is to keep the typed streams and add a workspace parameter or a paired tuple. That would grow the interface for every kind, and it duplicates what the proto already carries, so passing the Notification is the simpler choice.

Device-local state and media inventory are not scoped to a workspace, so they keep typed payloads, like Patch and Required. Device-local state is a snapshot of current state. A consumer that subscribes after the engine has reported it should still see it, so it gets a ReplaySubject(1), the same as Patch and Required. Media inventory reads more like a change event, so a plain Subject fits, and a late subscriber just waits for the next one. The new ProDisplay subscription uses a BehaviorSubject that can be reset, because export progress has to be cleared between exports. Nothing here needs clearing, so a ReplaySubject is enough.

There are edge cases. The None case must stay silent. Any case I still don't route presumably falls through to whatever logging the switch already does. Disposal has to cover every new subject, or the subjects are left behind when the subscription ends. I'll add the five new subjects to the dispose block beside the existing ones.

This changes the types on a public surface, so other code has to follow. The interface this class implements probably declares the four document observables with the old payload types, and it needs the new signatures plus the five new properties. Every consumer of WhenDocumentAdded and the rest now receives a Notification. Each must either read the payload property or filter on workspace first, and all of them need a look. Test fakes or mocks of the interface will need the same update.

Tests should feed serialized Notification bytes into NativeCallback for each newly handled case and check that exactly the matching observable emits. For the workspace-scoped kinds, the emitted value should be the complete Notification with its workspace data intact. One test should show that a subscriber attaching after a DeviceLocalState notification still receives it. Another should show that media inventory is not replayed. A None notification should produce no emissions and no log output. Disposing the subscription should complete or dispose all subjects without throwing.